Tidy two small redundancies in the NetUtil logging code. A freshly built StringBuilder has its length reset to zero right after construction. The catch handler also calls ToString() on ex.Message, which is already a string. Behaviour, including the error dialog text, should stay exactly the same.

In the logging routine, writeStr is created with new System.Text.StringBuilder() and then immediately given writeStr.Length = 0. A new StringBuilder is already empty, so that assignment does nothing and only suggests the builder is being reused when it is not. I'll drop the line and keep the declaration as the starting point before the ret == true branch appends to it. I don't need to change the other StringBuilder, sb, which builds the dated LogFile.txt path.

In the catch block, ex.Message is already a string, so calling ToString() on it adds nothing. Concatenating ex.Message directly gives the same message box text after the Japanese prefix. Neither edit changes behaviour, so there's no new edge case. A check only needs to confirm that log entries and the error dialog text are the same as before.